When the pause menu is open, the player still walks and turns with movement keys and mouse input. The menu should stop walk and look input while it is open. That way adjusting settings or moving the cursor over the menu does not move or turn the player behind it.

PlayerScript reads input in one Update even while paused. It builds targetHorizontalMovement from the Horizontal and Vertical axes, and it accumulates targetXLook and targetYLook from Mouse X and Mouse Y, scaled by lookSensitivity. So with the menu up and the cursor unlocked, moving the mouse over the menu spins the camera, and a held key walks the player. I want the pause flag to gate these two things. The walk target becomes zero while paused, so SmoothDamp eases horizontalMovement toward zero. The look targets stop accumulating. Gravity, head-bob and the menu itself keep running. I'm not skipping the whole Update, because the menu is drawn from the same Update and it needs to keep working. The clamp on targetYLook can stay as it is. The class summary comment also has to change, since it currently says input is read even while paused.

The existing pause test should open the menu and then feed 60 frames with Vertical, Mouse X and Mouse Y all set to 1. It should then assert that the player is still near the origin and that the camera still faces Vector3.forward. Finally, closing the menu should relock the cursor as before.